There is no way to make a stock sheet with its size, priority number and stock id, and its description needs a defined starting value. SetActivePart also builds its part with position and size in the wrong argument slots. Sheets should carry the right dimensions and keys for nesting and sorting.

FentavanActivePart has no constructor that takes a sheet's width, height, priority number and stock id. The new FentavanPart constructor takes size first, then position (width, height, x, y). SetActivePart passes x, y, width, height, so the part would get its size and position swapped. I fix that call to pass width, height, x, y.

I add a constructor that passes the size to base(width, height) and stores number and partId. A null partId becomes string.Empty. Description, the layout key a nest run writes later, starts as string.Empty rather than null. This matters because the comparer in FentavanPartItem breaks ties with GetDescription().CompareTo, which would throw if the description were null. Sibling classes such as FentavanGClass102 and FentavanPartItem get matching size constructors. A test should check that a new sheet reports the given size and number, that a null id becomes empty, that the description starts empty, and that sorting sheets with equal number and amount ratio does not throw.